The DevicePair test helper's constructor keeps a local copy of the device port path next to the DevicePort property and uses the two interchangeably. That makes the setup harder to read than it needs to be. Use the one DevicePort value throughout, with no change in behavior.

The DevicePair constructor assigns "/tmp/ttyDevice-" + name to both DevicePort and a local devicePort in one chained statement. It then uses the local for the file delete, the socat link argument, the wait loop that polls up to 50 times for both links to exist, and the LyutikDevice constructor. ProgramPort, by contrast, is used straight from the property. The duplicate adds nothing, and a reader has to confirm the two names always hold the same string. I'll drop the local and refer to DevicePort everywhere, matching how ProgramPort is handled.

This is safe only if the DevicePort getter returns the stored value without side effects, which is probably true since it is set just before. I still need to check that it's a plain auto-property. Nothing else has to change. The existing tests that build a DevicePair should still pass: socat links both paths, and the device thread starts on the same port whenever mode isn't null.